When a backup destination is entered without a trailing backslash, validation checks a different path from the one the backup is later created at. A plan that already exists can slip past the check, or a wrong path gets tested. Validation should check the exact path creation uses. Also, when validation reports that a plan already exists or fails with an error, the processing rules should not keep the provider ID assigned to the rejected instance.

Right now the validation path is built by formatting Destination straight into "{0}{1}_{2}" with the user name and backupText, with no separator added. The existing comment admits that CreateBackup adds a separator after Destination and this code does not. So with "D:\Backups" validation looks at "D:\BackupsUser_..." while creation writes under "D:\Backups\User_...". The fix is to do what CreateBackup does: add a backslash only when Destination does not already end with one, so "D:\Backups\" does not become a doubled separator. The simpler-looking choice of always adding "\\" would break destinations that already end in a backslash. I also rewrite the comment so it no longer describes the mismatch. It would be better to share one helper with CreateBackup, but its exact logic still needs a look, and a small local change keeps the edit contained.

In the result switch, the AlreadyExists and Error cases only build a failure CreateBackupResponse. They leave the provider ID for instanceIdStr in mCurrentProcessingRules, probably set earlier in the flow, pointing at a backup that was never created. I reset it with ProcessingRulesHelper.ReplaceProviderID using Guid.Empty. Tests should pin two things: a destination with and without a trailing backslash gives the same destPlusName, and after either failure result the rule's provider ID is Guid.Empty.